The schema annotations on the data classes use TypeOfData and SchemaUsage member names, such as STRING, INT and Optional, that no longer match the schema enums. Update this class so its Name and DocIndex attributes use the current names and the project builds with one consistent schema description.

In this class, the Name getter carries a SchemaMethod attribute with TypeOfData.STRING and SchemaUsage.Optional. The DocIndex getter uses TypeOfData.INT. The other data classes are moving to the lowercase, prefixed members: type_string, type_integer, type_date, type_xbool, optional and required. So these old names probably no longer resolve, and this file would stop compiling or would describe the schema differently from its neighbours. Name becomes type_string, DocIndex becomes type_integer, and both become SchemaUsage.optional. SchemaType.Attribute and RequiresReview = true stay as they are.

I am only renaming, not remapping meaning. STRING maps to type_string and INT maps to type_integer, matching how the prefix class maps its STRING fields. The getters, ReadString(ATTR_SKVIEW_NAME) and the DocIndex read, keep their behaviour. Any remaining references to the old enum names elsewhere still need a look. A test should check that the generated schema still lists these two attributes as optional string and integer.